The command console's value formatter shows serializable collection classes such as List<T> as a brace of their public fields, which is usually empty, and not as their elements. Inspecting such a value in the console or in test output hides what it holds. Collections should list their elements.

Format handles null, UnityEngine objects and LayerMask first. It then checks for classes marked with SerializableAttribute and prints them as "{field = value, ...}" using GetFields(). Only after that does it look for IEnumerable. Many collection types are serializable classes, List<T> for one. They catch on the serializable branch first, and since their state lives in non-public fields, GetFields() returns nothing useful. So a list shows up as "{}" instead of its contents.

The smallest fix is to keep serializable collections out of the field branch. They then fall through to the IEnumerable branch, which already excludes strings and formats each element recursively. I prefer this to reordering the branches because it keeps the order plain and states the intent right where the rule lives. Plain serializable data classes still print their fields.

A test should format a serializable List of a few values and expect a bracketed list of those elements. It should also check that a simple [Serializable] class still shows its fields.